Several test classes each build the new-game heroine by hand: a `PlayerInitInfoSet` with the name セメラ, HP 30, SP 10, attack 5, defence 3, Lv 2 and exp 150. The copies have already drifted, since the player tests never set the name. All of these tests should start from one identical heroine setup, so that fixtures cannot quietly diverge.

Today the StartTests case with `gameSwitch[5]` set builds a "PlayerInit" GameObject inline and fills every default on `PlayerInitInfoSet`. `MenuTests.BuildScene` repeats the same block word for word. `PlayerTests` repeats it too, but leaves out `strCharMame`, so the heroine in that fixture has no name. That drift is the real problem: three copies of the same defaults, with nothing to keep them in step.

I'll move the block into one `internal static` method on StartTests. That class already owns the new-game tests, and `internal` lets the other test classes in the same assembly call it. Each existing call site then calls that method. A shared base class is another option, but the fixtures differ in setup order and in what else they create, so a plain static call is the smaller step.

One effect is intended: PlayerTests now gets セメラ as the name. I still need to check that nothing in that class relies on the name being empty. The StartTests assertions on `Game.gSemeraInfo` after `Host.Step()` should keep pinning every default value, so a later change to the helper shows up there.